The game's own text, such as popup messages, always comes out in English, even after the player switches to Korean in the option window and the game restarts. Text should follow the chosen language and stay in it after a restart. The start test should prove that.

Right now StringManager loads one table, Text/StringTable, once, and caches it. Changing Localization.language never touches it, so a Korean player still gets English popups. The per-language fix belongs in StringManager and the title scene. The string table looks for Text/StringTable_ plus the current language, falls back to the plain English table when that file is missing, and reloads whenever the language differs from the one it loaded. TempSceneManager.Start calls GameDataManager.SetLanguage(null) so the saved choice is applied at launch, probably before any text is asked for. I need to check how SetLanguage handles null.

In A6 I append a check after the restart. With Korean still active, I open the option window and the language button again and tap the English mark. The confirm popup's _msg.text must equal the Korean sentence, which proves the Korean table is in use. I also drop the line that pre-set language_idx to English. Launch now reads the saved language itself, and that pre-set would probably skew the starting state.